When a house item's voice clips are missing from the downloaded app bundle, tapping the item does not fall back to the dummy sound as it should. The loader keeps an empty entry for each clip it could not find, so the parrot treats the clip as present. Missing clips should be treated as absent, so the parrot plays the dummy sound instead. This should be covered by a test that goes through real bundle loading, replacing the current test that only feeds the parrot a hand-made config.

In Config, the sound-loading coroutines take each clip from the bundle, falling back to Resources.Load in one path. They then add the result to AppMaster.Parrot.sounds unconditionally. The only exception is that background clips are kept out in the first path. If neither source has the clip, the dictionary still gains a key whose value is null. The parrot probably checks only for the key when deciding between a real clip and the dummy sound, so a missing clip plays as nothing instead of as "dummy". The fix is to add the entry only when the result is non-null, in both coroutines, and to leave the background exclusion as it is.

The current MainMenuTests case, AnItemClipMissingFromTheParrotsBundlePlaysTheDummySound, calls Parrot.SetConfig with a parsed one-line bundle. That skips Config's loading path entirely, which is why it never caught the null entries. I'll drop it and write a CharacterHouseTests case that copies the server data, strips the item_crown_ clip lines from the app bundle, owns item 1, and enters the house from the menu. Tapping the crown should first say item_tap_1 and then, after about 1.5 seconds, "dummy".

That test needs the helper that copies server data minus some bundles, which is currently private to MainMenuTests. I'll move it into Play as a public static so both test classes can share it. Its existing callers in MainMenuTests, and the way CharacterHouseTests reaches it unqualified, still need a look so everything compiles.